Hours a player flies and hours they buy in the store are meant to be one balance. That balance is shown in the menu and unlocks aircraft such as the baron once it reaches the required amount. Nothing checks this end to end, and the test harness cannot yet reach the flight-completed screen that records flown hours. If the two sources drift into separate balances, or the total stops persisting across launches, players lose unlocks they have earned.

The existing tests in this class already launch the game, drive input through EngineHost and check currency through BrilaNia.Billing, as the fuel test does. To follow flown hours into the balance, though, a flight has to actually finish. The mission-completed HUD is what ends a flight, and the scene builder probably does not create it yet. So the builder needs a HudFlightCompleted under the HUD layout, named "FlightCompleted", with its text fields and buttons wired. It starts inactive and is assigned to controls.HudCompletedMission, so a test can wait for it to become active.

I want one scenario instead of separate unit checks, because what I care about is that the pieces meet. The test flies with throttle for a while and asserts that FlightHours is greater than zero. It marks the mission done and waits until Layout/FlightCompleted is active. Then it checks that the FlightHours currency equals the hours flown. After a Relaunch, which shows the value survives a restart, it buys the pack through the store and expects the HOURS currency to read flown + 5. That only holds if both names refer to the same balance. Float comparisons use 4-digit precision.

For the unlock, the test first clears baron's purchased flag so the unlock has to happen again. It then sets requiredHours to 5 + flown/2. Since flown is above zero, that is more than the purchased hours alone and less than the combined total, so only the combined balance can pass. The test also asserts that MenuHoursCheck shows GetFormattedTime of the total, that baron is purchased, and that the promo object is hidden.